The downloader logic classes contain dead code that makes them harder to read and maintain. Methods such as CreateListPref and CreateListFileByPref build empty lists that are overwritten at once. They create WebListFileAccessor instances that are never used, and they copy results through temporary variables before returning them. The same pattern appears in neighbouring logic classes and the user control that calls them. I want this clutter removed so each method states plainly what it fetches and returns. Observable behaviour must not change: the same requests are sent and the same lists come back.

In this logic class, CreateListPref allocates a new List of ListBoxItemEntity, then replaces it with the result of HtmlUtil.ParseTextSbbPref and returns that. The first allocation is never read. CreateListFileByPref does the same with lstResult: it starts as an empty list and is later set to lstTmp, which is the list the loop actually fills. Both it and the other file-list method build a WebListFileAccessor from CookieContainer and never touch it afterwards. In that other method, the parsed file names pass through lstTmp on their way into lstResult for no reason. None of this changes the outcome. It only hides which objects matter.

My plan is to delete the unused accessors and the throwaway allocations, and return the parsing results directly. In CreateListFileByPref I keep lstTmp, because the loop appends to it, and return it directly. I am not adding a helper or merging methods. The goal is a cleanup that keeps the same structure, so each method still reads as its own sequence of page requests. I also apply the same treatment in the sibling logic classes, the accessor's ReqLogout (which creates a stray CookieContainer and discards it), and the user control that stores CreateListFileByPref10's result in a local before assigning e.Result.

The one real risk is side effects in the constructors I drop. If constructing WebListFileAccessor does any work, such as registering cookies or issuing a request, removing it would change behaviour. I still need to check that constructor and confirm it only stores the cookie container. The remaining calls, including ReqPageSbb and the parse calls, run in the same order as before. A test should check that CreateListPref and CreateListFileByPref return the same contents as before for a recorded page, and that callers still receive a usable list rather than null.